Saving, updating and deleting LandLayouts records goes wrong: the key part sent to the data layer loses the first few characters of its first column name, so the statement it builds is malformed. These three operations should send the full key text, starting at the first real column name.

In the LandLayouts model, the insert, update and delete paths build their column and value strings by adding pieces that start with a two-character separator. They then strip that separator with Substring(2) before calling Utils.I, Utils.K or Utils.M. The key strings (KEYS, Current, and INSTRUCTION in the delete path) are trimmed with Substring(5) instead, as if they began with " AND ". If they are built with the same ", " separator as their neighbours, and I still need to confirm that where they are assembled, then three characters of the first key column name are cut off. The later Replace(" = ", " = @") cannot fix that.

I could switch the builders to an " AND " prefix so the 5 matches. But every other string in these same calls uses 2, so trimming two characters in all three places is the simpler and more consistent fix. An empty key string would still throw at either offset, so that behaviour does not change. A test should check that the key text passed to each of the three calls starts with the whole first column name.